The drag command works out the item's screen position when the command is set up, not when the press actually happens. If the item moves or the camera changes before the action runs, the press and release land in the wrong place. The start point should reflect where the item is at the moment of the press.

Right now `Drag` computes `start` eagerly with `Camera.main.WorldToScreenPoint`, falling back to the world origin when `item` is null. It does this before either `Act` call runs its lambda. `Act` probably defers or sequences these callbacks, so the captured point can be stale by the time `OnPointerDown` fires. Because `Camera.main` is touched at setup, it can also be null or different then. The release point is derived from `start` plus `rise`, so it inherits the same error.

I'll declare `start` as a default `Vector2` and assign it inside the press lambda, just before calling `OnPointerDown`. The release lambda closes over the same variable, so it sees the updated value, provided `Act` runs the press before the release, which I still need to confirm. This also drops the null-coalescing fallback, since the lambda only runs against a real item, presumably guarded by `Act`. A test should move the item between setup and press and check that both pointer events use the new position, with release offset by `rise`.